The database helper that loads the existing timestamp values has a name, `uro`, that says nothing about what it does. It sits right next to the clearly named `ReadLongValues` call in the filter-delete form. Anyone reading the delete paths has to look up the helper to understand them. The helpers and their callers should carry names that state what they read.

The filter-delete form fills its lookup data in two places with the same pattern. Once is before it sets the progress maximum from a row count on the backup connection. The other is before it loops over `selectedIds`. Each time, `existingIds` comes from `ExtControls.DBIO.ReadLongValues` and `existingTimes` comes from `ExtControls.DBIO.uro`. Both take the main connection by ref, two `StringTable` strings and `true`. The first call reads plainly, but the second gives no hint that it probably returns time or date values for the matching column. The helper is being renamed to `ReadDateValues` so it pairs with `ReadLongValues`.

I am renaming the helper rather than adding a well-named wrapper beside it. A wrapper would leave two entry points, and the unclear one would stay in use. Every caller has to move. In this form that means both sites, with the arguments and the type of `existingTimes` left exactly as they are. Other forms are getting the same treatment for their DBIO helpers. I still need to search the whole project for any remaining `uro` references. The build will then flag any call site I missed. Behaviour must not change. A check should confirm that both delete paths still fill `existingTimes` with the same values from the same query as before.